In ToSamplePosition the local variable for the tray's container is named `mo`. That name says nothing about what it holds, so the method is harder to read and review. It should get a descriptive name. Behaviour must stay exactly the same.

ToSamplePosition reads tray.Container into a local called `mo`. It fetches the tray slot with GetSlot(tray.SlotIndex) and builds the result with SamplePosition.From, passing the container's MachineObjectReference, the slot's tray machine object reference, SlotIndex and Index. The abbreviation `mo` probably stands for "machine object", but that is unclear, and it hides the object's role: it is the thing that holds the tray slots. I'll rename it to `holder`. I'm not using something like `container`, because that would only echo the property name. I'm also not using something tied to MachineObjectReference, because that describes one property rather than the object's role.

This is a pure rename. The calls, their arguments and their order stay the same, and so does the comment about the 1-based slot index. Another file in this cleanup renames `items` and `pvm` the same way. No new test is needed. Existing coverage of ToSamplePosition should keep passing, and it should show that the same references and indices still reach SamplePosition.From.